In the character customization camera code, the horizontal target offset is stored in a local named offsetY. The value is computed from MinOffsetX and MaxOffsetX and applied along the right axis, so the name misleads readers. It should be named for the axis it actually affects.

In this branch of the view update, the camera position is first pushed back along Rotation.Column1 by distFromPlayer. It is then shifted sideways by a value interpolated between MinOffsetX and MaxOffsetX using ZoomRatio. That shift is added along Rotation.Column0, which the comment describes as the right axis. The math is correct, but the local is called offsetY, which suggests a vertical or forward offset and disagrees with the constants it comes from. Someone tuning the camera could easily adjust the wrong thing.

The fix is only a rename to offsetX, at the declaration and at its one use. I won't touch the interpolation or the worked example in the comment, because the behaviour is already right. The variable is local to this case, so nothing else should need to change. No new test is needed. Existing camera behaviour should stay identical, and a compile is enough to confirm the rename is complete.